The XML helpers in the Services namespace use one-letter local names: `g` for the stream and `w` for the `XmlSerializer`. The same unclear names appear in the byte-array and file deserializers and in the file serializer, and similar helpers elsewhere in the project repeat them. Anyone reviewing or changing these routines has to stop and work out what each letter holds. The locals should be renamed to say what they are, across every copy of these helpers, with no change to how serialization or deserialization behaves.

There are three routines in this file. `XmlDeserializeObjectFromBytes` wraps the byte array in a read-only `MemoryStream`. `XmlDeserializeObjectFromFile` opens a `FileStream` with `FileMode.Open`. Each one builds an `XmlSerializer` for the requested type and reads through an `XmlReader` with DTDs prohibited and no resolver. Each closes and disposes the stream in a `finally` block. The serializer method writes to a `FileStream` opened with `FileMode.Create`, using a serializer built from `obj.GetType()`. The only problem is readability. `g` and `w` tell the reader nothing, and `w` even suggests a writer even where it only deserializes.

I'm keeping this to a rename. I'll use `stream` for the stream in the two deserializers and `serializer` for the `XmlSerializer` in all three routines. In the serializer method the stream is already called `fs`, so only its `w` changes. I'll also leave the existing try/finally with Close and Dispose as it is, even though a `using` on the stream would be tidier. Restructuring disposal, or merging the two deserializers into one shared path, would change more than naming and should be a separate, reviewable step. The reader settings, the file modes and the order of disposal all stay as they are.

Another file carries the same byte-array deserializer with the same `g`/`w` names, so I'll rename there too and keep the copies consistent. Other helpers in the project probably follow this pattern and still need a look. Because nothing in the behaviour changes, I don't need a new test. A round-trip test is still worth keeping, though: serialize an object to a file, read it back from the file and from bytes, and check that input containing a DTD is still rejected.